Several gameplay bugs need fixing and pinning with regression tests. Clearing level5 does not unlock level4 in the menu. Resuming from pause leaves the health display hidden. A splatter overlay shown a second time vanishes almost at once instead of staying for its full three seconds.

In the manager, the level4 unlock key is tied to level6 instead of level5. The resume routine reactivates Pause1 and Time1 but never Health1, so the health display stays off after unpausing. In SplatterOff, Update calls StartCoroutine every frame while the Scope 1 image is enabled. That leaves a pile of overlapping hide timers, and a stale one can switch off a splatter that was just shown again. I want a single pending hide at a time, cleared in OnDisable because deactivation kills the coroutine.

For tests, I add a level5→level4 case to the existing NoEnemyLeftCompletesTheLevelAndUnlocks theory. I extend the resume test to assert that Pause1, Health1 and Time1 are all active. In the scope test, after the image is auto-hidden, I re-enable it, step one frame, and assert it is still enabled. That should catch a leftover coroutine hiding it immediately.